In the friend list, a recycled cell for a user who has no leader card still shows the previous user's leader thumbnail, and clicking it can act for the previous user. Cells for users without a leader should show no thumbnail and respond to no click. When such a cell is later reused for a user who has a leader, the thumbnail must appear again.

Right now RefreshLeader simply yield-breaks when _user.leader_card is null. The method's own comment says that leaves the thumbnail untouched, so a reused cell keeps the last user's leader image. It also keeps whatever onClick listener the earlier draw attached. The later listener-clearing step only runs on the path where a leader exists, so it never helps this case. The fix for the null branch is to find the existing SmallThumbnailItemController, remove all its listeners and deactivate its GameObject.

Deactivating creates a follow-up problem. GetComponentInChildren without the includeInactive flag skips inactive objects. On the next draw with a leader, the lookup would miss the hidden thumbnail and Instantiate a second copy. So both lookups need to pass true, and the found item has to be set active again before DrawData.

I'm choosing to hide the thumbnail rather than destroy it and rebuild it later. That keeps the make-once-per-cell design and avoids repeating the position and sibling-index setup. A test should cycle one cell through leader, no leader, then leader again. It should check that the thumbnail hides and shows, that only one thumbnail child ever exists, and that clicks on a hidden thumbnail do nothing.